In the request server's NVRAM dump handling, the local variable that holds the UTC timestamp is named nvramPath, but it holds a timestamp, not a path. That misleads anyone reading the file-name construction that PutNVRAM later depends on. The variable should get an accurate name, with behaviour unchanged.

When a driver is set, the code formats DateTime.UtcNow as "yyyyMMddHHmmss" and stores it in nvramPath. It then builds nvramName from the serial number, that timestamp, the driver and the suffix "_ERMS_NVRAM.bin". The name nvramPath suggests a directory or file path, and that is confusing next to the comment about PutNVRAM reading the file from StorageDir. I am renaming it to dtStr so it reads as a date-time string. This fits the other clarity renames I am making alongside it, such as key to store and count to lastIndex.

This is a pure rename in a single scope. The format string, the concatenation order and the resulting file name all stay the same, so the example in the comment still holds. Only the declaration and its one use in nvramName need editing. A test only has to confirm that the generated name keeps the serial_timestamp_driver_ERMS_NVRAM.bin shape with a 14-digit timestamp.